In the ActionControl paste handling, the Action read back from the clipboard is held in a variable called `action2`. That name says nothing about what the object is, and it sits right next to `action`, the object that was just written to the clipboard. When reading or changing the reconcile loops, it is easy to mix up which object is being walked and then added to the action list. I want the variable renamed to something that says it is the copy read back from the clipboard. Behaviour must stay exactly the same.

Right now the code puts `action` onto the clipboard with `Clipboard.SetDataObject` and reads it back through `GetData` with an `as Action` cast. It stores the result in `action2`. If that is not null, it walks `PassCommands` and `FailCommands`, trying both a `Command` cast and a `Condition` cast on each entry and passing whichever is non-null to its reconcile helper. It then hard-casts each entry of `Conditions` to `Condition`, adds the object to `FindActionList()`, and builds its node with `createActionNode(..., -1, false)`. Everything after the null check works on the read-back copy, not on `action`. The name `action2` hides that. It looks like a second, unrelated action.

I'll rename it to `readBack`, which matches the word the nearby comments already use. The rename stays within this block. I'll change every use: the null check, the `PassCommands` count and indexing, the `FailCommands` loop, the `Conditions` cast, the add to the action list, and `createActionNode`. I'll leave the other names alone, including `num2`, `condition2` and the loop indexes. Renaming those too would make the change harder to review, and they don't cause the same confusion. I'm not changing the `while` versus `for` mismatch or the hard cast in the `Conditions` loop either. The existing comment already says an entry of another type throws `InvalidCastException`, and that stays true. What happens after `createActionNode`, including the Passive page branch, can't depend on the old name unless it uses `action2` later. I need to check the rest of the method for any later reference so that none is left pointing at the old name.

Since nothing should behave differently, the useful check is that the code compiles and that pasting still works as before. A pasted action should still be reconciled, added and shown. Clipboard content that is not an Action should still add nothing and show no message.